The coin-pack prices in the IAP screen are always shown as fixed US-dollar strings, even when the store reports different local prices. Players in other regions therefore see wrong prices. The labels should show the store's localized price once it is known, and fall back to the fixed USD strings until then.

Right now Start in LocalizedPrice overwrites whatever the inspector holds with fixed strings such as "USD 19.99", and nothing ever replaces them. The store layer already exposes the fetched prices through MunerisCallback.iapPackagePriceDict and raises MunerisCallback.onPriceUpdated when they change. So I keep the hardcoded strings as defaults. I subscribe to that event in Start and call the handler once right away, because the prices may already have arrived before this component starts. I unsubscribe in OnDestroy so a destroyed component isn't called later.

The handler overwrites a slot only when the dictionary contains its package id, coins1 through coins5. If the store knows only some products, the others keep their USD fallback. I assume the dictionary is never null; that still needs a check. The test should configure only coins1 with a price such as "EUR 2,29" and expect PriceLabel1 to show it while PriceLabel5 still reads "USD 99.99".